The parallel lane states are seeded incorrectly. Word 13 of every lane is initialised from the wrong IV constant, a copy of the value meant for word 4, so digests differ from what the algorithm defines and the lanes carry less distinct starting material. I want word 13 seeded from its own constant. The short-input path should also stop relying on a hard-coded counter literal that can drift from the block size. Leftover odd local names should become readable.

In the lane initialisation loop, each of the 16 state words for lane i is set to RL of the matching IV constant rotated by i + _processors. Entry 13 breaks the pattern: it uses IV4 instead of IV13. Every lane therefore starts with word 13 equal to a rotated copy of the IV4 value rather than its own constant. It is a plain typo, so the fix is to use IV13. Any stored digests or expected values produced by the current code will change, and those need a look. In core, the single-block branch calls counterIncrement(128UL) while everything around it uses BLOCK. I will pass BLOCK instead, so the counter follows the block constant. Probably the value is the same today, but I'll confirm BLOCK converts cleanly to the parameter type.

The other edits are renames only: __size becomes size in core, and the odd buffer name tuf in the tail-generation code becomes tail. Neither changes behaviour. The multi-block loop, the final partial copy and counterIncrement((ulong)offset) stay as they are. Tests should pin known-answer digests for an empty input, an input exactly BLOCK long, one just over BLOCK, and a multi-block input. They should also check the tail path where the output length is not a whole chunk, so last is non-zero, and run with more than one processor so several lanes are seeded.